Several Cad tool methods assign a freshly built result to a throwaway local and only then return it, or alias an existing object under a second name. That adds noise to the code. Tidy these spots so each result is built and returned directly, with no change in behaviour.

In this file the extrusion tool builds a ToolResult and stores it in a local named reply, which is used for nothing except the next line's return. The same pattern appears in the digest code, where a CadDigestLayer goes into a local dl and is returned straight away. The import path has a related issue: response is only another name for countsData, so it is unclear which object ends up in data. None of these is a bug. Each is an extra name that a reader has to trace.

My plan is to return the object initializer directly and, in the import code, write to countsData everywhere and pass it as data. I am not adding a helper or factory, because the goal is to remove indirection, not to move it somewhere else. Since response and countsData refer to the same object, the keys parsed_objects and bbox still end up in the returned data under the same conditions. Nothing else should have to change. Existing tests for the payload of each tool should still pass unchanged, and that is the check I care about.